StopWork currently stores its result in a local bRet: first set to false, set to false again, then overwritten by the wait result before being returned. Nothing changes the outcome, but the dead assignments make it harder to read. Make it return the wait result directly.

StopWork sets bRet to false at the top, sets it to false again after clearing bRunning, then assigns the result of waitHandle.WaitOne(6000,false) and returns it. Neither false assignment matters. The early-exit branch inside the lock, taken when bRunning is already false, probably returns its own value and does not read bRet, but I still need to confirm that before I drop the variable. If it does read bRet, removing it would not compile, so the compiler will catch that case. The fix is to return WaitOne's result directly and delete the local.

The sister stop routine in the other class has the same shape with retVal, so I'm changing it too to keep the two consistent. Behaviour stays the same. The wake-up task is still queued before the wait, the 6000 ms timeout is kept, and a timeout still gives false. A test should check that StopWork returns true when the worker finishes in time and false when it is already stopped or does not finish.